In the static coerce callbacks of TimePickerValue, the local that holds the cast DependencyObject is named `property`, which reads as if it were a dependency property rather than the owning control. Please rename it so the coercion logic is easier to read, with no change in behaviour.

Both CoerceMinuteSecondValue and CoerceHoursValue cast the incoming DependencyObject with `as TimePickerValue` into a local called `property`. They null-check it together with the `value is Int32` test. In the hours callback they also read its DisplayFormat to choose the cap: 23 for TimeFormat.Long and 11 otherwise. The name `property` is misleading in code that deals with dependency properties, because it holds the control instance and not a property. I'll rename it to `timePickerValue` in both methods, at the declaration, the null check and the DisplayFormat read.

This is a local rename only. The casts, the Int32 checks, the Math.Min capping and the existing comment that DisplayFormat changes don't re-coerce Hours all stay as they are. No other file refers to these locals, so nothing else has to change. Existing coercion tests, if there are any, should still pass unchanged. The one thing worth pinning is that Hours is still capped at 23 in Long format and at 11 otherwise.